Today, tests and callers build views by calling their constructors directly, e.g. new SiparisNormalEvrView(app, 0). Callers should instead get each document or card view from the application service, looked up by its program number, so creation happens in one place. Unknown program numbers should be refused.

The order tests build documents with new SiparisNormalEvrView(app, 0) and set Seri and FirmaNo in an object initializer. The card tests do the same with StokAnaGruplariView and DepoveSatisNoktalariTanimlariView. Each caller has to know the concrete type and its constructor arguments. The constructor's second argument, 0, is an unexplained number. MikroAppService only opens MikroDbService, so nothing maps a program number to a view. I am giving the service a Programlar registry that is built in its constructor. It has one typed method per program, so the order view comes from Conf_31110(). A lookup such as GetProgram by ConfigurationInfo is also available for callers that only have a number.

Because the typed method returns a view that already exists, the object initializer no longer fits. The order helper now sets Seri and FirmaNo as plain assignments on the returned order. The reload check also takes a fresh view from Conf_31110() and calls LoadDocument on it. The card tests move to Conf_11100 and Conf_92200 in the same way. A separate test should pin down three things. Every registered program returns a view of its declared type. The registry holds the expected 73 entries. An unknown id throws "Program bulunamadı !".